When an import targets MaterialRevaluationFIFOService in add-only mode, the row is not clearly rejected. This service only reads FIFO layers and has no add. Such rows should fail with a clear "This object cannot be added." reason recorded in the import log, so users understand why nothing was created.

The loader's add path dispatches on the service name through a switch in which several services get per-case handling, ExternalCallsService among them. MaterialRevaluationFIFOService has no case of its own, so an add against it probably falls through to generic handling. That handling likely tries an add the service cannot do, or ends with a vague outcome. Because the service is read-only, the honest answer is to refuse the row. I'll add a case that throws DTWMsgException with "This object cannot be added.", since that exception type probably already feeds the failure count and the detail log. I'm not adding a generic capability check: it would need service metadata I don't want to depend on.

The test runs an add-only config with one data row against MaterialRevaluationFIFO. It asserts that AddFaiCnt is 1 and that the log detail description starts with the message. It opens clsLog with the run's logID and closes the logs and the connection afterward.